The issuer name registry's GetIssuerName disposes the X509SecurityToken it is given once it finishes. That token belongs to the calling handler, which may still need its certificate afterward, so later steps can fail. The method should only read the token's subject name and decide the issuer name, leaving the token usable by its owner.

GetIssuerName casts the incoming SecurityToken to X509SecurityToken inside a using block. It reads the certificate's SubjectName.Name and compares it with the CertificateSubject app setting. It returns the subject name on a match and string.Empty otherwise. When the block ends, the token is disposed. The registry never created that token, and the handler that passed it in may still work with its certificate, so disposing it here pulls the certificate out from under the owner. The fix is to drop the using and keep a plain local from the cast. Whoever allocates the token is responsible for disposing it.

The rest stays as it is. A token that is not an X509SecurityToken still throws InvalidCastException. The comparison is still ordinal and case-sensitive, unlike GetCertificate, which ignores case. A test should call GetIssuerName with an X509SecurityToken and then check that the token's certificate can still be read without an error.